Calls on element managers in this analysis wizard still carry explicit casts to ISelectableManager and IModelingElementManager that the compiler no longer needs. They clutter the code and hide the real types in use. The casts should go, with behaviour unchanged, in step with the same cleanup elsewhere.

Today this method builds a filter on typeField equal to 7. It casts supportElementManager to ISelectableManager to call SelectElementIDs. It then passes the manager into ModelingElementManagerWrapper as "supportElementManager as IModelingElementManager". The type of supportElementManager is probably already one that exposes SelectElementIDs and can be assigned to IModelingElementManager. The related cleanups drop the same kind of casts on DomainElementManager results and on UnitSanitaryLoadManager and PatternManager, which points that way. So both casts are noise. The "as" form is also misleading, because it suggests the manager might be null.

I will drop both casts and leave the rest alone. The using block stays, along with the disposal comment, the (HmIDCollection) cast on indices, and the wrapper arguments. The compiler has to confirm that the declared type satisfies both interfaces. If the calls bind to a different overload, the results could change. A test should check that AvailableChoices returns the same labels for a given aintIdOrPosition as before.